In OperatorAccumulator, the field holding the operand is capitalised as `Operand`, while its sibling field `oper` is lowercase. The two fields should follow one naming style. Behaviour should stay exactly the same, including the right-nesting order documented in Invoke.

OperatorAccumulator is a FastFunc<ExprFS, ExprFS>. It stores an operator expression in the public field `oper` and its operand in the public field `Operand`. Invoke builds a _CompositeExprFS from MathMLInput.fromexpr(oper), with the operand as the first list cell and the accumulator as the second. That order is what makes a right fold nest to the right. The two fields differ in capitalisation style as well as in type, which is confusing for a class this small. I'll rename `Operand` to `operand` so it matches `oper` and the constructor parameter. The constructor then reads `this.operand = operand`.

The cell order in Invoke must not change, because swapping the cells would change associativity. The field is public, so any code that reads `Operand` directly would break. I believe nothing else uses it, but I still need to search the project to confirm. Existing tests that fold a list such as [(+,a),(+,b)] over c and expect a + (b + c) should still pass unchanged.